If an obstacle group is spawned while a ground loop or ceiling loop is still active, its obstacles are treated as loop pieces. They are mispositioned or error out when the expected loop component is missing. Only actual loop pieces should be affected. Other obstacles should spawn normally.

In obstacleControl, spawning itemId 9 sets groundLoop and initializes the obstacle as a loop start. After that, the else-if branch fires for any obstacle while groundLoop is true. It only adjusts posX for ids 10 and 11, but it always calls GetComponent<obstacleFunctionsLoop>().Initialize(posX, false). A plain obstacle such as down 12 probably has no obstacleFunctionsLoop component, so that call fails and the obstacle is never set up properly. The ceiling side has the same flaw with ceilLoop, id 6, and ids 7 and 8.

The fix is to narrow each else-if so it also requires the id to be one of that loop's continuation pieces (10 or 11 on the ground, 7 or 8 on the ceiling). Everything else then falls through to the normal path. I leave the loop flags untouched so a later continuation piece still attaches correctly. A test should start both loops with ids 9 and 6, drop in a group containing down 12 and up 2, and check that both are active and nothing is logged as an error.